Two methods in this class use meaningless local names. FindPrice stores the selected provider's ID in a variable called num, and the loop that merges kit components marks "already in the list" with a variable called flag. The names hide what the values mean, so the code is harder to read and review. They should be renamed to describe their purpose, with behaviour left exactly as it is.

In FindPrice, num starts at 0. It is set to DB.Providers[cbProviders.SelectedIndex - 1].ID when the combo index is above 0, and then passed to DB.RecLoadForPrice. The comment already explains that 0 means all providers, but the name num tells the reader nothing. I'll call it ProviderID, which matches how it is used. The separate local flag there holds the result of RecLoadForPrice. I'm leaving it alone because "did the load succeed" reads fine in the if right below it.

In the component-merging loop, flag is set to true when an existing entry in objListComps has the same ID as objListComplects[j].ComponentID, and !flag decides whether a new ClassComponentEx gets added. Renaming it found makes that check read naturally. It is local to the j loop, so nothing else changes.

This is a rename only. The conditions, the index arithmetic, the break and the quantity summing all stay the same. Both names are scoped to their methods, so no other file needs updating. No new test is needed. Existing behaviour around provider selection (index 0 versus a specific provider) and duplicate component merging should simply still pass.